Several local variables in the export module have vague names such as `Flag`, `ss`, `res` and `m_xNode_NodeList`, which say nothing about what they hold. Rename them so each one says what it holds and the code reads clearly, with no change in behaviour.

In the mailbox check, a boolean called `Flag` walks `sysDataGridMailbox.Rows`. It becomes true when any row's `Cells[3].Tag` equals "valid". If it stays false, `m_strAccountError1` is shown and the method returns. This runs only when impersonation for O365 is on and CSV is not in use. The name `Flag` hides that meaning, so I'm renaming it `bHasValidMailbox`. The `b` prefix fits the Hungarian-style `strDescription` and `dtFromDate` I'm using elsewhere in this pass.

Across the module I'm doing the same kind of rename: `ss` becomes `strDescription`, `res` becomes `dtFromDate` or `dtToDate`, `m_xNode_NodeList` becomes `settingsNode`, and `outDeliveryMethodId` becomes `pageSettingsList`. Each variable is local to its block, so nothing outside the block refers to it. I keep the logic exactly as it is, including odd parts such as the `Length - 1` loop bounds. I'm not changing behaviour here. I'll build to confirm every use was renamed. A quick check should show the alert still appears when no mailbox row is tagged valid, and does not appear once one row is.